The test project repeats the same helpers in several test classes: a poll-until-condition wait, a fake link factory, and MainViewModel construction with a throwaway settings file. These copies have already drifted, with different wait limits. I want one shared set that every test uses, so waits behave the same everywhere.

Today ParametersJobTests waits for the armed state through ParametersFc.Until. That is a static poll that checks the condition every 20 ms for up to 500 tries, then asserts. MainViewModelTests has its own copy with the same limits. OverviewViewModelTests has one capped at 250 tries. The link factories are also duplicated under different names, such as NoSerialLinkFactory, MemoryLinkFactory and FakeFcLinkFactory, with slightly different Supports rules. I'm moving all of this into a single static TestApp class in the test root namespace. It gets Until, which also takes an optional per-iteration action; NewViewModel; and NewSettings. I'm also adding one MemoryLinkFactory that takes an optional link and only refuses serial when it has no link.

I'll delete Until from ParametersFc rather than keep it as a wrapper. That way no caller can end up on a different timeout. In this file the two armed waits become TestApp.Until, and TuningTests needs the same edit. Overview tests now get the 500-try cap instead of 250, which only makes them more lenient. No new test is needed. The existing suites must still pass as they are.